The connection tests against the Fenrotec hub pin down more than our client depends on: what the order dialog shows for each package option, and the exact point at which activation locks out after repeated wrong codes. Those are the hub's own presentation and policy choices. The tests should cover only the ordering and activation flow the client relies on, so they stop tying us to details we do not control.

Right now PackageOptions_CarryWhatTheOrderDialogShows asks the hub for GetPackageOptionOverview. It checks that every item has a positive PackageSize, PricePerShortMessage and TotalPrice, non-empty Notes and IsActive set, and that at least one option IsPopular. The order test first checks the useful part: a wrong code gives IsError without MaxAttemptsReached, the printed code activates the order with a matching Id, and GetPackageOverview then shows HasManualPackage with 500 ManualRemainingShortMessages. After that it orders a second package of 100, sends two more wrong codes and expects the third to report MaxAttemptsReached. That last step ties the test to a specific number of attempts, which is the hub's rule, not the client's.

I'll delete the options test entirely. I'll cut the order test down to the order, one wrong code, the right code and the overview check, and rename it OrderThenActivate_NeedsThePrintedCode. I could move the attempt count into a constant, but that still asserts a policy we don't own, so I'm dropping it. I'm also dropping the MaxAttemptsReached check on the first wrong attempt, since it belongs to the same rule. What stays pinned down: a wrong code is rejected, the printed code activates the right order, and the overview shows the 500 messages afterwards. The second order no longer leaves extra state in the hub. I still need to check whether anything else in the suite depends on the lockout flag.